NPC employees should do visible work at stations inside their area instead of idling at their post. Today nothing pins down that a trader walks to a workbench placed in its area and has work recorded there, or that a tavernkeeper busy at a cooking station goes back to her counter when a customer opens her shop. Both behaviours need regression coverage, as does the smith scenario also recording work for Bjorn, so that station work stays reliable.

The suite already covers the smith chest contents and the tavernkeeper cooking a meal. That scenario ends with WorkRecorded(session, "Helga", 2) after a wait. The smith test, though, only checks container contents and never checks that Bjorn's work was counted. I am adding a WaitFor with WorkRecorded(session, "Bjorn", 2), limit 60, at the end of that test so it also proves the work tally.

For the trader, I employ Bjorn as "trader" at 20,0 with radius 12 and place a piece_workbench at 26,5, which is inside the area. I move the player to 22,-3 and set the time to 8:00. Then I wait up to 120 for work to be recorded and check that Bjorn is within 3 of the bench. That pins down both that the work counts and that it happens at the station, not at the anchor.

The tavernkeeper case is about interruption. Helga needs a fire_pit and a cooking station, and I find the station ZDO by prefab hash. Once its RPNPC_CookingDisplay string is non-empty, she is working there, and I assert she is more than 3 from her post. I use only a distance check here. Checking where the station was spawned would be fragile because "spawn" places it near the player. Next I look at Helga, use her, and pick option 3. I expect the line "Let me get back to the counter". After wait 8 she should be within 2 of 20,0. That covers the case where the shop opens while she is away from her post, so she has to walk back rather than serve from where she stands.